The ADO.NET connector fields (integer, float, binary and the rest) are incomplete. The connector should pick its own field class for each column type, and field classes should be constructible with just an owner. SetFieldType is currently public and should be exposed only to the framework.

Today TADONETIntegerField is a single non-partial class. SetFieldType is a public override, and its comment says unlisted types are ignored and the field type and bound-check range stay unchanged. The same public override exists in TADONETFloatField and TADONETBinaryField. The connector base needs GetFieldClass to return the ADO.NET field classes. Each class therefore needs a constructor taking a Component owner that sets a default data type, ftInteger for the integer field. I am making the classes partial so the constructor lives in a separate part and the existing member bodies stay untouched.

SetFieldType should be protected internal, not public, to match the other overrides here such as GetAsString. I need to check that the base declaration uses the same accessibility, or the override will not compile. I also need to find outside callers that used the public member. Tests should check that GetFieldClass for ftInteger and ftLargeint yields the integer field class. They should also check that a new field reports ftInteger and that an unlisted type leaves it unchanged.